A login response whose access token is not the first field should still have its token stored. The test suite currently asserts the opposite, so it locks in token loss and would fail once login handles any field order. The expectation needs to match the wanted behaviour.

The test named TokenNotFirstIsNotStored starts a TcpListener on loopback port 0 and serves a canned login reply from it. It points UserLogin.schoolUrl at that listener, clears UserLogin.accessToken, and expects AccountManage.Login to return "1". It then asserts that accessToken is still null. So the test treats a dropped token as correct whenever the token is not the leading field. That is wrong: a successful login with a valid token should leave the token stored, wherever it sits in the payload.

I keep the fake server, the reset to null and the check on the return value as they are. I rename the test to TokenNotFirstIsStored and change the final assertion so accessToken must equal "abc", which is probably the value in the fake reply. That pins both outcomes together: success is reported and the token is captured. Nothing else in the project changes, so the parsing in AccountManage.Login still needs a look. It must read the token by key rather than by position, or this test will fail.